The credential service still checks native return codes against an older error-code holder and matches on upper-case category names. Elsewhere, the reset service and the new tests already use libfido2-style constant names and PascalCase categories. The "operation denied" category is also known as NotAllowed now. I want the credential code moved onto the same naming so there is one vocabulary for codes and categories across the core. Listing sites, listing and deleting or renaming credentials, and the overview's PIN handling must behave exactly as they do today.

Right now every credential operation opens a session, calls the native wrapper, and compares the returned int with `FidoErrors.Ok`. The PIN guard, which refuses a PIN-protected key when the PIN is null or empty, fails with `FidoErrors.PIN_REQUIRED` before it sends anything to the device. The overview method maps a failed metadata code through `FidoErrorMapper.Map`. It then switches on upper-case `FidoNativeError` members such as `PIN_INVALID`, `PIN_BLOCKED` and `OPERATION_DENIED`. If the mapped category is one of those, the whole overview fails with the original code. Any other category leaves the metadata null and moves on to site enumeration.

The problem is that the names have drifted. `FidoResetService` compares against `FidoConstants.FIDO_OK`, and it fails with PascalCase members like `FidoNativeError.NookkKeyBlocked`. The mapper tests expect categories such as `PinInvalid`, `PinRequired` and `NotAllowed`, with code 0x30 landing on `NotAllowed`. This file is the odd one out. Once the enum members are renamed, it will not compile against them. It also keeps an older error holder alive just for its own comparisons.

So I am switching this file to `FidoConstants.FIDO_OK` and `FidoConstants.FIDO_ERR_PIN_REQUIRED`, and to the PascalCase categories. I could keep the old holder as a thin alias over the new constants and leave this file alone. That would leave two spellings for the same number, and they could drift apart again. The reset service has already moved, so following it is the consistent choice. Whether the old holder can then be removed, or is still referenced somewhere else, needs a look across the project.

The only thing that changes meaning is the `OPERATION_DENIED` case. I have to make sure that what the mapper now calls `NotAllowed` covers the same codes the old category did. The mapper test pins 0x30 to `NotAllowed`, so the switch should list `NotAllowed` in that slot. The overview should keep ending on exactly the same seven categories: PinInvalid, PinBlocked, PinAuthBlocked, PinRequired, PinNotSet, PinPolicyViolation and NotAllowed. The enum now also has members such as `PinTokenExpired`, `UvBlocked` and `UvInvalid`. Whether any of them belong in that list is a separate question, and I am not folding it into a rename. Every other return path stays as it is. GetAllCredentials still returns the first failing site's code and drops what it has collected so far. Delete still returns the raw code without logging. Rename still passes the stored user id and user name back unchanged.

One risk is that a constant name could carry a different numeric value from the old one. I should confirm that `FIDO_OK` is zero and that `FIDO_ERR_PIN_REQUIRED` is the same value the old PIN_REQUIRED held. The mapper test puts `PinRequired` at 0x36, so the constant should match that. Otherwise the blank-PIN guard would return a code that the mapper files under a different category.

For tests, the mapper theory already fixes one code per category and checks that only Ok has an empty message. The credential tests should pin the overview's behaviour. A correct PIN should give metadata and relying parties. A wrong PIN should fail with PinInvalid at the metadata step and spend one retry. A blank PIN on a protected key should be refused before the key is asked. A non-PIN metadata failure should still produce an overview whose metadata is null. Delete and rename round-trips against the stub confirm that the success paths still recognise the new Ok constant.